On printed stocktake count sheets that run over more than one page, the page number in the header of each new page is one behind: the second page says page 1, and so on. The header should show the number of the page it heads, so operatives can keep their sheets in order.

When the next element will not fit under maxElementHeight, the code builds thePageHeader from the header description, company name, timestamp, sheet.Operative, sheet.Sub and elementPage. It then adds a "WPF" element carrying elementPage, and only after that does it increment elementPage. So the header for the page being started uses the number of the page just finished. The "WPF" element probably needs the old number, since it appears to close that page, so I can't just move the increment above both lines. The smallest fix is to pass elementPage + 1 into the header and leave the "WPF" argument and the increment alone.

I still need to check where the first page's header gets its number and what elementPage starts at, so that page one and every later page stay consistent. Page 1 itself should be unchanged. A test should print a sheet long enough to break onto a second and third page and check that their headers say 2 and 3, while the "WPF" markers still carry 1 and 2.